The HHERR_CODE enum is used under many different names across the device code, such as HHERR_SDK_ERR_NO, SDK_OK, NO_ERROR, DS_OK and CE_2_RESULT_TRUE. This makes success and failure checks hard to read and easy to get wrong. Callers should use one agreed name per error code throughout the codebase.

In the login request handling, the code checks the server's logon reply header. A nErrorCode of HHERR_SDK_ERR_ANONY means the account lacks video-viewing rights and raises RequestAuthErrorException. Any code other than HHERR_SDK_ERR_NO raises SDKResponseCodeException with the endpoint address, port and code. The enum is being consolidated so that each meaning has one canonical member: HHERR_NOERROR for success and HHERR_NOACCESSRIGHTS for the missing-rights case. The other device classes are moving their success returns to HHERR_NOERROR in the same way. Here I only rename the two comparisons. The logic and the exceptions thrown stay the same.

The risk is mapping a name to the wrong canonical member. HHERR_NOACCESSRIGHTS has to carry the same numeric value the SDK returns for the old "anonymous" code, or the rights check will silently fall through to the generic exception. I still need to confirm that value in the enum definition. A test should feed a logon header with each code and check which exception is thrown: auth error for the no-rights code, SDK error for other non-zero codes, and none for success.